A character's attacks and skills don't use their own hit parts. Today a swing or skill picks the current sight target, checks range, and applies damage to it directly. No attack box, missile or scope is ever armed. Anything the swing actually touches is ignored, missiles never fly, and area skills hit at most one target. The damage rate also comes from the skill row, not from the part. I want each skill's hit to go out through the part its row names and to hit whatever that part touches, at that part's damage rate.

Right now FireHit takes a skill and a ReactionInfo.Type. It picks the sight target, or the character itself when the skill targets allies, and returns if that target is out of IsPossibleDistance. Otherwise it builds a single ReactionInfo aimed straight at the target and broadcasts it. Damage is tb_skill.fDamage, or 1 when that is zero. The type argument only labels the reaction: the basic attack always passes AttackBox, and the skill path works out Missle, Scope or AttackBox from the row. So the label claims a missile or scope hit, but nothing ever spawns. No collider, missile or scope is involved at all, which is the whole problem.

I'll drop the type parameter and let FireHit decide from the row itself, checking the scope before the missile shooter, where the old label checked the missile first. A non-zero dwScope_index fires through ScopeMng. It is placed at the sight target when the scope row asks for the defender's position and a target exists, otherwise at this character, and uses the character's rotation. A non-zero dwMissile_shooter_index goes to missile_shooter.ShootForCharacter with a SkillOption built for this character. The damage rate comes from the shooter row's fDamageRate. Anything else arms the attack box from the attack box row keyed by the skill's own dwID. That uses the row's fDamageRate and the skill's dwTargetType, and the attack speed is set first. One alternative is to keep the direct-reaction path and only add geometry checks. That would still bypass the parts' own once-per-swing and multi-target handling, so I'd rather delegate. The scope path never takes a pooled param, so it returns before one is fetched; the other two return theirs at the end.

Charge scaling needs care. GetSkillChargePercent returns 0 when skill_charge_time is zero or less. Since I now pass that percent as the scale for scope and attack box hits, an uncharged hit would do nothing. It should return 1 instead: full strength when no charge runs. In the skill path I call FireHit before skill_charge_start and skill_charge_time are set for the new skill. I also reset skill_charge_time to zero where a skill ends. That way the new hit probably reads a clean "no charge" rather than the previous skill's leftover timing. Whether a charged release should rescale later is a separate question I'm not changing here.

Missing rows and parts need guarding. A missing shooter or attack box row gives a rate of 0 rather than a crash. A null missile_shooter skips the shot, and a null attackbox skips the box. A missing sight just means the scope anchors on the caster. I pass tb_scope to ScopeMng even when it's null; I still need to check that ScopeMng copes with that. The old early return on a null sight goes away, since only the scope path reads it.

Elsewhere, TableManager needs an attack box table registered, or the Find call has nothing to search. MissileInfo reaches MissileMng through SingletonBase's Get, while everything else uses Inst. That missile path will now actually run, so I'll switch it to Inst to match.

The tests should drive a real swing through PlayerController.Attack_E rather than arming the box by hand. Right after the swing, the goblin's hp should be unchanged. After an OnTriggerEnter, hp should drop by exactly the formula applied to the basic skill's attack box rate. A following OnTriggerStay in the same swing should not lower it again. The stage-clear test should kill goblins by repeated swings instead of InstantlyDie, so the result screen is reached through real hits.